The parameterless list loaders, such as the one returning all StaffActivityReportAttachment records, each hard-code page 1 and a page size of 25. The first-page and page-size defaults should be defined once and used everywhere, so changing them means editing one place.

Right now StaffActivityReportAttachment() calls StaffActivityReportAttachment.ALL("", 1, 25), wraps the call in MyCode.Utils.V and maps the result through DTO. The same literal pair 1 and 25 is repeated in many model loaders, including JobHotelStay, DiscountType, AssignedTask, Course, Todo, School and UserGroup. Any change to the default page size would mean hunting down every copy, and it is easy to miss one and end up with lists of different lengths. I'll put PageNumberDefault and PageSizeDefault on MyCode.Utils, since the loaders already reach into Utils for V, and pass them in place of the literals.

I'm not making these optional parameters on ALL. Its signature is probably shared by the generated-style model classes, and explicit arguments keep each call easy to read. Some files refer to the class as Utils and others as MyCode.Utils, depending on their using directives. Either form works as long as it resolves to the same class. The constants must keep the values 1 and 25 so behaviour stays the same. A test should check that the parameterless loader still asks for page 1 with 25 rows.